Monsters killed in battle never leave. They stay in the battle's NPC list, and the client's roster keeps them, long after their death. A dead monster should play its death and then leave the battle at the second sync after it dies. A test should prove this timing.

Today the battle sync in ServerBattleManager builds a FightObj for every monster in monsterHash, dead or alive, and broadcasts them with BATTLE_SYN_BOCAST. Nothing ever tells the client that a dead monster is gone, so it stays in GameWorld.GlobalBattle.allNPCs. Removing it at the moment of death would cut off its death animation. So I plan to count syncs per dead monster in a dictionary that is cleared with the other per-battle state. Dead monsters come out of the sync roster. When a monster's count reaches 2, I add it to an S2CBattleRoleExit and send BATTLE_ROLE_EXIT after the sync, and only if the exit list is not empty. The exact-equality check means each monster exits once.

The test forces an ogre to 1 HP through GetMonster and hits it, then asserts IsDie. On the first sync it should still be present. On the second it should still be there beforehand, and gone after the second SendBattleSync and Frame. This pins the "second sync after death" rule against off-by-one errors in either direction. The client-side exit handling that takes the monster out of allNPCs probably needs a look too.